Card reader settings (type, port, baud) that the tools save into the configuration file must come back unchanged when the program starts and reads that file. Nothing checks this today, so a mismatch between how the settings are written and how they are looked up could quietly lose the operator's reader setup. A test should guard this round trip.

The existing tests check that LoadReader on the config returns the expected reader for a given SettingType. They do not check how a CardReaderSettingViewModel gets into and out of the configuration XML. As I understand it, the startup code, probably in AppInitialization, finds an element named CardReaderSetting under the Configuration root and deserializes it with SerializationHelper. If SerializeObjectToXml names the root after the class, or if XmlRoot is missing on the view model, the two ends would disagree without any error. Whether the view model carries that attribute still needs a look.

I'll write a test that follows the real path rather than only comparing property values. It serializes a setting with SettingType "MF_RF35LT", SettingPort "2" and SettingBaud 115200, and places the resulting root element under a Configuration element. It then reads it back the way startup does, by asking for Configuration/CardReaderSetting. If the element has a different name, that lookup returns null and the test fails, which is the point. The test also checks that Port comes out as the number 2 parsed from the SettingPort string, and that the baud survives.